Two audio bugs need fixing. When the player touches the 3-shot pickup, its sound plays more than once. After the first death, later deaths play no death sound, whether the player restarts the level or the game. Each pickup and each death should give exactly one sound.

In the update block that handles pickups, the 3-shot branch checks Can_Pickup and Collided_3_Shot. It plays Get_Weapon_Pickup_Sound and schedules CanPickupReset after 1.0 seconds, but nothing clears Collided_3_Shot. So the branch probably runs again on later frames and plays the sound again each time. I'll clear Collided_3_Shot as soon as the branch is entered, which matches a one-shot trigger. Dropping Can_Pickup instead would interfere with the reset Invoke. The death sound is gated by Can_Play_Death_Sound, which is probably set false when it plays. Neither the level-reset path nor the game-reset path turns it back on, yet both already clear Is_Dead and Reset. So I'll set it back to true in both.

The tests should pin down that touching Pickup3Shot raises the player AudioSource play count by exactly one, with Get_Weapon_Pickup_Sound as the last sound. They should also check that two deaths in a row each play Death_Sound once, and that a held Horizontal axis still moves the player past the start after each respawn.